The status enum that host tasks and AI movement actions share now uses one set of member names: WAIT, RUNING, COMPLETE and FAILURE. The go-to-target action in game.ai.machine still uses the older names Suspend, Accomplish and Abort, and still imports pure.parser.cpp for them, so it no longer matches the shared enum. It has to use the new names with no change in behaviour. Skipping a task that has already ended, ending the action on abort or arrival, and removing tasks from HostTaskManager must all work exactly as before.

Today this action checks tasks and sets its own state with CompStatus.Suspend, Accomplish and Abort. In tryget_task, a task whose status is Abort or Accomplish is removed from HostTaskManager and skipped. OnStart sets ctx.status to Accomplish when there is no task or when it only has to look at and select an NPC, and to Suspend when it starts moving. tick does nothing unless ctx.status is Suspend. If the task was aborted, it restores Walking move mode and ends. On arrival it accomplishes and removes the task. For any other task status that is not Suspend, it removes the task. The import of pure.parser.cpp is probably there only to reach the old enum, so it can go once nothing here refers to those names.

The fix is a one-to-one rename: Suspend becomes RUNING, Accomplish becomes COMPLETE, Abort becomes FAILURE. HostTask itself now sets RUNING in Start, COMPLETE in Accomplish and FAILURE in Abort, so the values this action reads from ctx.task.GetStatus() already use the new names. The mapping has to stay one-to-one. Abort and Accomplish must land on different members, because tick treats an aborted task (restore walking, keep it in the queue) differently from one accomplished elsewhere (remove it). The spelling RUNING looks odd, but it is the member name and must be used exactly as it is. Adding aliases that keep the old names would leave two vocabularies side by side, and the sibling movement actions and the fire-fx code are all moving to the new names, so I rename here as well.

One edge case needs care. The final check in tick is "not RUNING". It must still catch COMPLETE as well as the FAILURE set by the target-change abort just above it, because the earlier FAILURE check has already returned. That holds if the rename is applied everywhere in the method. The comment above that check still says "Suspend", so I should update it to match. I also need to look at the other places in the project that still use the old member names or the old import. Files not yet converted will probably fail to build.

A test should pin down the same outcomes under the new names. A task that is already COMPLETE or FAILURE is removed and skipped in tryget_task. Aborting during movement sets MOVE_MODE back to Walking and ends the action without removing the task. Reaching the target accomplishes the task, removes it and ends the action. A task accomplished from outside while moving is removed and ends the action.